The IDrawNodeToNode interface and the dialog base class spell three members "ActiveDialoge…": Activated, Inactivated and OnResize. The misspelling spreads into every form that implements or calls them. Give them the correct "ActiveDialog…" spelling everywhere so the API reads properly and new code stops copying the typo.

The interface declares ActiveDialogeActivated, ActiveDialogeInactivated and ActiveDialogeOnResize. The base dialog class implements them publicly. ActiveDialogeOnResize exits the dialogue when the window is minimized and re-enters it when it returns to Normal. ActiveDialogeActivated and ActiveDialogeInactivated forward to iRefesh's ActiveDialogueEnter and ActiveDialogueExit. Each form then implements the interface members explicitly and forwards them to the base methods. Several forms also call the base methods from their OnResize override, their Activated handler or RefreshForm, and the base class calls ActiveDialogeInactivated from its own Dispose.

This is a pure rename, so behaviour must not change. I rename the interface members, the base class methods and every explicit implementation and call site together, including the one in this form, so that everything still compiles. I leave iRefesh and the ActiveDialogue* callbacks on the owner alone, because they are spelled differently and belong to another contract. The check is a clean build. I also need to search the project, including designer files and reflection or string lookups, for any remaining "ActiveDialoge" reference.